The FX option pricing grid has three problems. In the vol spread row, the bid and ask values shown after the first entry get smaller each time, because the displayed figure keeps being rescaled. Once a user edits a cell in the locked bands, that column can stay editable for good if focus moves to another column before editing ends. For the non-default customer layout, the Buy/Sell captions on columns 6 and 10 are swapped. Spreads should show correctly, columns should relock reliably, and the labels should match each column, because traders price from this grid.

In the colVolSpreed branch, for every y other than 1, the code divides bidVolModifier and askVolModifier by parFactor, multiplies by 100, stores the result back into the same variables, and then formats them for display. These variables probably live outside the loop over y. If so, each later pass rescales an already rescaled value and the displayed spread shrinks further each time. The fix is to leave the modifiers alone and compute the converted value only inside the ToString("N5") call for each cell. I still need to look at whether anything after this branch reads bidVolModifier or askVolModifier and relied on the rescaled value. If something does, it was probably getting the compounded number anyway.

The locking problem is in the begin/end editing pair. When editing starts and isEditBool allows it, the code sets AllowEdit on focuscol. EndEditing then uses bandedGridView1.FocusedColumn to decide which column to relock. If focus has already moved, for example by tabbing or clicking a cell in another column, FocusedColumn is no longer the column that was unlocked. The check against gbrid.Columns[0]/[1] then fails or points at the wrong column, and the original column keeps AllowEdit = true. I will store the column that was unlocked in a field next to rowHandle. EndEditing will prefer that field and fall back to FocusedColumn when it is null, and clear the field once the column is locked again. I could instead relock every column in the band, but that touches columns this code never unlocked and could override other edit rules. Tracking the one unlocked column is narrower. One edge case: if the early return for missing bands fires, or the selected-rows check fails, the field is not cleared. A later begin-edit simply overwrites it, so that is acceptable.

The third problem is the else branch that fills the header rows. It currently gives Sell to dr[4] and dr[6] and Buy to dr[8] and dr[10]. The pairing should be Sell on 4 and 10 and Buy on 8 and 6, so each label matches the side its column actually quotes. I only change the assignment pairs and leave the text format alone.

Tests should check three things. Vol spread cells for several y values should each equal modifier / parFactor * 100 on its own, with no compounding. Starting an edit, moving focus to another column, and ending the edit should leave the original column non-editable. In the else branch, columns 6 and 10 should read Buy and Sell respectively.